When the enemy has enough elixir for a special attack but no unit is left in the enemy list, the spawner still tries to start the first two special attacks and picks a target from an empty list, which fails. The enemy should skip those attacks until a unit exists, keeping its roll for later.

In SpawnDemoCard the roll in rand_value is kept until a special attack actually starts. For rolls in [0, 0.25) and [0.25, 0.5) the only gate is validCard(card_index-1, false). The first branch then takes GetEnemyLists() and computes target_index from randnum() times list.Count. With an empty list that index is 0, and reading the list at 0 fails. The second branch probably relies on the same list, so I'm gating both.

I add a Count > 0 check next to validCard in each branch instead of guarding deep inside them. That way a failed check behaves like a failed validCard: the roll stays, and the same branch is retried every frame until a unit appears. I'll update the comment to say so. Targeting code in GameManager that checks list counts still needs a look. A test should clear the enemy list, restore elixir, force rand_value to 0.1 and 0.3, and call SpawnDemoCard without it throwing.